When no save file has been loaded yet, the first save writes the file by project path, but the source never learns that file's key. Later saves keep writing by path, and clearing saved data deletes nothing, even though a file now exists. After a first save, saves and deletes should target the file that was just written.

Today `XmlSourceFileIo` only records `_fileKey` after a successful load. In `SaveXmlAsync`, when `_fileKey` is `Guid.Empty`, it yields `_fileSystem.WriteTextAsync(_settings.ProjectPath, xmlStr)` and discards the result. The doc comment even admits that `_fileKey` is not updated there. As a result, `ClearSavedDataAsync` skips the delete because the key is still empty. A fresh game that saves and then resets leaves its file behind, and every later save goes by path.

The write call's enumerator already carries the result. So I'll keep a reference to it, yield it, and read `writer.Current.Key` once it finishes. That assumes `Current` exposes an entry with a `Key` after completion, which I still need to check against the file system API. I'm not adding a separate lookup by path after writing, because that is an extra round trip for information the write already returns. The comments in the class summary, in `ClearSavedDataAsync`, and on `SaveXmlAsync` need updating to say "load or save". A test should check that after a first save, a second save writes by key and `ClearSavedDataAsync` deletes that key.